A zombie that gets respawned while its death is still playing out can end up stuck. It stays on the field after the respawn, but later its death handling goes wrong, so it cannot be shot dead again. A respawned zombie should behave like a fresh one and be killable as normal.

The repro is short. I shoot a wave zombie until it goes inactive, then move it far behind the player so it is respawned ahead at once. Then I keep it close for longer than the death sequence's timers would run. What I suspect is that some pending death work, probably a delayed deactivation or a "dying" flag, survives the respawn. Either it later hides the revived zombie, or it blocks it from dying again. The respawn path has to clear or cancel whatever the death left pending, so that the respawned zombie starts from a clean state. I would rather do that than add checks inside each timer callback, because those checks spread across the code and miss new timers. The exact place to reset this still needs a look in the zombie and spawner code.

The test has to pin down two things. The zombie is active right after the respawn. Between the two, it is held near the player for about eight seconds. Within a bounded number of shots it goes inactive again.